The fighting maps that the host builds are open at the edges. These are the arena map, the dungeon instance map and the PvP map. The ground is painted out to the grid bounds, but nothing solid surrounds it, so monsters can walk or get pushed off the painted area and leave the fight. Each fighting map needs a solid border around its whole grid, so that units stay on it. This matters most for arena waves and dungeon spawns, where a stray monster can't be reached or killed.

Right now each fighting map gets a tileset, grid bounds and a Paint pass that fills every cell with grass. The arena maps go through a loop calling Paint(t). The dungeon instance map is set to 0..29 by 0..19, and the PvP map to 0..19 by 0..19. Painting only covers the floor, and nothing stops movement past the last cell, so monsters can drift out of the playable area.

I'll add a small helper that takes a Tilemap and places four child objects called "Wall" just outside its grid. Each wall goes on the Definitions.kMap layer and carries a BoxCollider2D. The sizes come from GridWidth and GridHeight. The side walls sit at x -0.5 and w+0.5, are one unit thick and h+2 tall. The top and bottom walls sit at y -0.5 and h+0.5 and are w+2 wide, so the corners overlap and leave no gap. I place them with localPosition under the map's gameObject, so they follow wherever each map is positioned. I use the kMap layer because unit movement probably already collides with map geometry on that layer. That should be checked rather than adding a new layer or editing each monster's AI.

I call the helper once for each fighting map, after its painting; for the arena it comes after the Paint loop. That means once on map.arenaMap, once on the instance map and once on pvpMap. I need to confirm that GridWidth and GridHeight reflect SetGridBounds at that point, and that Child creates a child object under the given parent. A test should pin down that the arena waves still spawn inside x 300..320 and that the player still starts at (310,10). Ideally it also checks that a monster pushed toward the edge stays within the grid. The walls must not block the start positions or the master's reach.